The Start method of this level-label widget is hard to read. It stores every check in a throwaway boolean named flag, flag2 or condition. It copies m_meshPro into locals such as meshPro2 just to set text, and it names the cast level info componentFromBehaviour, which says nothing about it. Please tidy it up so it is easy to follow and maintain, with exactly the same behaviour.

Start looks up the LevelLoader with FindObjectOfType. If the loader exists, Start casts its CurrentLevel to CustomLevelInfo and stores it in m_currentLevel when the cast succeeds. It then turns m_bonusLevelGO on or off depending on whether the current level is a bonus level. It sets m_meshPro.text to m_levelTextFormat, a space, and CurrentLevelNumber plus one, and then appends one more space. All of this logic is fine. The trouble is the noise around it: single-use booleans, an unclear variable name, and local copies of m_meshPro. I will put the null checks straight into the if statements, rename the cast result to levelInfo and the bonus flag to isBonusLevel, and assign to this.m_meshPro directly.

I am leaving the string.Concat call and the separate trailing-space append as they are. Folding them together would be tidier, but a small risk to the text is not worth it in a pure cleanup. The local copies are plain references, so dropping them changes nothing. The null handling stays the same: a missing loader or a failed cast leaves m_currentLevel untouched. No other code needs to change. A test should check that the label text and the bonus-level object state are unchanged, both with a CustomLevelInfo level and with no LevelLoader at all.